The DevTools > Create > GPS Project Report menu item has been silently doing nothing useful. It builds title-page text from the chosen B-file but never writes or shows it. I want it to save the centred title page to a "-rpt.txt" file beside the B-file and display it, and I want this covered by a test.

Today mnuCreateGPSProjRpt_Click does everything inline. It opens OFD1, reads the B-file with FTA, then assembles the project name, "FINAL REPORT" and the observation date into RptTextArray, centring each line with CenterCol. After that the text is dropped: nothing is written to RptFileName and nothing is shown. Because all of this sits behind a file dialog in a click handler, a test can't reach it. So I'm moving the work into a Friend function, CreateGPSProjRpt(BFileFName, StatusMSG). It takes the path, returns False when FTA sets StatusMSG, and otherwise writes RptTextArray(1) to RptFileName, resets the cursor and opens a viewer. The handler keeps the dialog and the ErrHandler path: on False it jumps there, as the old inline code did.

The test writes a small B-file with an AA record carrying the agency and date 20260315 and a 10 record "Annapolis Bridge Survey (OP: GZ1001)". It should check that the title comes out uppercased with the "(OP:" suffix stripped, that each line is indented exactly to centre, that the date reads 03/15/2026, and that the "GPS Project Report" viewer shows the text.